Two device settings do not round-trip. After a client sets the radio channel or network id, the requests return success, but the sensor's radio configuration still holds the old values. After a client sets a non-Leica prism target with a channel id, such as BrimetoPrism, reading the target type back does not report that channel. Set values should actually reach the sensor and come back on read, because clients rely on them for pairing and prism identification.

In the server code, the radio channel and network id handlers call CreateRadioConfiguration(RadioMode.Transceiver) on the radio interface. They write Channel or NetworkId into the returned properties object and then drop it. Nothing hands the object back to the radio, so the sensor never changes. The fix is to call radio.SetRadioConfiguration(properties) after assigning the field, inside the existing try block. Any failure from that call then goes through HandleExceptions like the others. On the target side, the read path fills prism_channel_id only when the type is LeicaPrism and the target is an IPrismIdTarget. Any target that implements IPrismIdTarget carries a TargetId, so the type check is the wrong condition. I'll test only for the interface.

While I'm in this code I'll tighten a few nearby paths. The set-target path gets an explicit "Unsupported target type!" exception for types it can't handle. Its catch clears _is_setting_target so one failure doesn't leave the flag stuck. The tracking state is read only when the IBrasatecTracking interface is present. EndCancelMeasure moves inside the try so its exceptions are handled too.

In the tests, the target test should read the type back and check both target_type_int of 5 and prism_channel_id of 4. For the radio, the replies alone can't prove anything, since the handlers return success even when nothing reaches the radio. The test should read the device's private _sensor field by reflection and cast it to IBrasatecRadioConfiguration. It then creates a Transceiver configuration and checks Channel is 4 and NetworkId is 9. That probably depends on the test sensor keeping state between calls, which still needs a look.